The source page generator picks a random run of consecutive lines from one of sixteen poems, but the final line of a poem never ends up on a generated page. Any excerpt that should run to the end of a poem is cut one line short. Pages should be able to include a poem's closing line, so every line of every poem has a chance to appear. Choosing which poem to use, and where an excerpt starts, should stay as it is now, and the chosen range must never run past the end of a poem.

Each of the sixteen branches keyed on `randomPoem` picks two integers. `firstLineIndex` comes from `Random.Range(0, poemNLines.Length - 2)` and `lastLineIndex` from `Random.Range(firstLineIndex + 1, poemNLines.Length)`. Unity's integer overload of `Random.Range` excludes its upper bound. So `firstLineIndex` ranges from 0 to `Length - 3`, and `lastLineIndex` from `firstLineIndex + 1` to `Length - 1`.

The rest of the generator probably treats `lastLineIndex` as an exclusive end, looping while the index is below it. The starting line is always included and the excerpt is always at least one line long, which fits that reading. If so, the largest end the code can pick today is `Length - 1`, and the line at `Length - 1`, the poem's last line, can never be copied onto a page. That is the bug. It comes from treating the integer upper bound as inclusive. The same mistake shows up next to this: `FloatingPage` has a hard-coded `Random.Range(0,3)` for its sound pick, which is being changed to use `sounds.Length`.

The fix is to raise the upper bound of the `lastLineIndex` draw by one in every branch, to `poemNLines.Length + 1`. Then `lastLineIndex` can be `Length`, the exclusive end that takes the excerpt through the closing line. The lower bound stays `firstLineIndex + 1`, so an excerpt is still at least one line long. `firstLineIndex` keeps its current range.

Before I change anything, I have to confirm how `lastLineIndex` is consumed. If some path indexes the array with it directly, or loops with `<=`, then a value of `Length` would go out of range. In that case the right fix would be in that path rather than here. I could also make the consuming loop inclusive and leave the draws alone. I prefer to change the draws: it keeps the exclusive-end convention that Unity's API and C# loops already use, and it touches only the spot where the wrong bound is produced.

The sixteen nearly identical branches invite folding the poems into one jagged array and drawing once. That would remove the chance of fixing fifteen branches and missing one. I am holding that back: it is a larger structural edit to a component whose fields are probably wired up in the Unity inspector, and the bug is just the bound. I will apply the same one-token fix to every branch and check that none is skipped.

Short poems still need a look. With fewer than three lines, the `firstLineIndex` draw gets an upper bound at or below zero, and that behaviour is unchanged by this fix. A test should run many draws per poem and check three things. `lastLineIndex` sometimes equals `Length`. It never exceeds `Length` and is always greater than `firstLineIndex`. And the lines actually taken for a page include the poem's last line at least once, without ever reading past the end of the array.